When a reprint is refused on the print path, the audit line in the runtime log shows no cause. The refusal carries its reason under "error", not "reason", so the log loses it. Reprint audit entries should record why the print path refused a job.

The reprint handler serializes whatever result it gets, from either the print path or the fallback, and reads it back through one JsonDocument. It takes "state", defaulting to "unknown", and takes the cause only from a string "reason". Refusals from the print path probably report their cause under "error", so the cause reaches ReprintCenter.AuditLine as null. The bridge script is being changed at the same time to prefer result.error over result.reason, which points the same way. I keep "reason" first and only fall back to "error" when "reason" is missing or is not a string. A non-string value under either key is still dropped, which keeps the old rule. I reuse the same reason out variable so the ternary stays a single expression. I put parentheses around each condition for clarity, though the || already groups before the ? without them.

If both keys hold strings, "reason" wins. A test should pin down four cases: a result with only a string "error" logs that text; one with both keys logs "reason"; a numeric "error" gives null; a missing "state" still gives "unknown". The comment above the parse also needs updating to say that the cause can come from "error".